Setting adaptive noise corrections reports back the plain noise-corrections value instead of the adaptive setting. Also, a repeated input overload can throw, because the status entry is added again when it already exists. Both should behave correctly.

SetNoiseCorrectionsAdaptive writes the cast value into m_SweepEngine.Inputs.NoiseCorrectionsAdaptive, but it then returns Inputs.NoiseCorrections. Whatever consumes the return value as the settled state gets the wrong property. It probably reads back false or stale when only the adaptive flag changes. I'll return NoiseCorrectionsAdaptive, matching the read-back pattern the setter already follows.

In the overload handler, StatusBits.Add is called for either InputOverload (when the platform database reports RFInputHighPowerProtectionBreakerExists) or ADCOverRange. If StatusBits is a dictionary, which the comment about the indexer suggests, a second overload before the entry is cleared throws on a duplicate key. Checking ContainsKey first would work. Assigning through the indexer is simpler, though, because it overwrites any existing entry and keeps a single one. The texts stay the same: empty for InputOverload, "ADC Over Range" for ADCOverRange.

Tests should cover two things. Setting the adaptive flag differently from NoiseCorrections must return the adaptive value. Triggering the overload path twice must not throw and must leave exactly one entry for each branch.